Boolean attributes such as checked, disabled, selected, readonly, multiple, defer, declare, ismap and nohref are rendered with the values "True" or "False". Under XHTML 1.0 Strict a true attribute should be written as its own name, for example checked="checked". A false attribute should be left out entirely. Browsers treat disabled="False" as disabled.

Each boolean attribute class, such as CheckedAttribute and DisabledAttribute, passes val.ToString() to the AttributeBase constructor. The rendered markup is therefore checked="True" or disabled="False". The first is not valid XHTML. The second is worse, because the attribute's presence alone switches the behaviour on. The fix is to pass the attribute's own name when val is true and null when it is false. Every boolean attribute class needs the same edit: Defer, Checked, Declare, Disabled, Selected, Ismap, Nohref, Multiple and Readonly. Relying on null to drop the attribute assumes AttributeBase or the tag renderer skips null-valued attributes. That still needs a look before I depend on it.

A test should build an InputTag with checked_(true) and disabled(false). It should assert that checked="checked" appears in the output and that the word "disabled" does not appear anywhere, so neither the name nor an empty value leaks through.